When the area list starts before the episode collection it uses as a template, the area list copies the template's episodes too early and comes up empty. The map should always list the first five episodes, whichever of the two starts first.

Today AreaCollection.Start reads EpisodeCollection.Episodes right away and then starts the SetEpisodeCollection coroutine. The template fills its Episodes list in its own Start, and Unity does not promise which Start runs first. If AreaCollection goes first, it copies an empty or stale list, and no area cards are built. The simplest fix is inside the coroutine: yield one frame, then read EpisodeCollection.Episodes. By the next frame every Start has run, so the copy is filled whatever the order. This is better than changing script execution order, which is hidden project configuration. The episodes still go through the existing EpisodeNumber <= 5 filter.

The test should pin down the bad order. It builds the AreaCollection first and attaches a template EpisodeCollection view, with a MapService and a name. It runs ten frames and then asserts that the child EpisodeCollection names match the expected first five episode names, which are Names skipping the first and taking five. That order probably matches the names the cards get, but I need to confirm the naming.